When a game is saved in the middle of the fishing tournament and then continued, the tournament's progress is lost. The player's catch count and the rival targets should be restored, but the save path probably never asks the running event to persist its state. A save made mid-tournament should bring the tournament back exactly as it was, with the same catches, fish and targets. A regression test should guard this.

Right now the save routine writes the world time and per-location weed counts, but it does nothing about a seasonal event that is in progress. The tournament controller keeps its fishCaught and each entry's targetScore in memory, so a save and continue probably starts the tournament again from scratch. The fix is to call Save on Globals.currentEvent when there is one, right after _worldTime.SaveToSettings(). The seasonal event's own Save forwards to eventController.Save() with no check. An event can be current before its controller exists, so I need to guard that call as well, or saving on a day with no live tournament would throw. I put the event save in the central save routine rather than in the controller, so that every save path covers it without each event having to hook itself in.

For the test I write a summer day-32 save with initial setup complete, plus a villagers file holding Ada with a finished move, so that continuing the game gets past the setup logic. A local Continue() helper loads the town, grabs the globals, starts the tournament, and waits until the controller reports started. Then I catch three fish, record the targets, and save with Globals.saveManager.Save(true). After continuing again, the test should show fishCaught equal to 3 and the targetScore values identical and in the same order, with no exceptions logged.